When the interstitial ad id is empty, confirming the exit popup from the main menu should still quit the game. Today there is no ad to show in that case, and the closed-ad path can fail before the quit happens. With no ad configured, the game should quit cleanly, about a frame later, with no errors.

OnAdmobInterstitialClosed always unsubscribes itself from m_interstitial.OnAdClosed before it invokes onInterstitialClosed. When the interstitial id is empty, or Initialize has not run yet, m_interstitial is probably never created. Dereferencing it then throws, so the callback that leads to the quit never runs. The quit flow probably falls back to this handler when there is no ad to show. That needs a look, but the handler is where the failure lands. The smallest fix is a null check around the unsubscribe, so the rest of the handler runs as before. I would rather not add a separate "no ad" path in the quit code, because any other caller with no interstitial would hit the same dereference.

To test this, the existing exit test can go on: restart with m_interstitialId set to an empty string, press Exit, confirm Yes, advance one frame, then assert that QuitRequested is true and Host.Errors is empty. The id has to be set after "1_Load" is built but before the boot finishes. For that, Restart needs an optional callback that runs right after the scene load.